Each tap on the Google Pay button subscribes the view model to the shared payment service's authorization-complete event again, and the old subscriptions stay. One payment result then fires the handler several times, and older pages may handle it too. Each authorization result should be handled exactly once, by the page that was tapped last.

The Google Pay click handler fetches IPaymentService from DependencyService as a GlobalInstance, so every page shares one service object. Each tap adds this.PaymentserviceClient_AuthorizationComplete to AuthorizationComplete and never removes it. Repeated taps, or several view model instances, stack up handlers, and one authorization fires all of them. I keep a static EventHandler<string> field holding the handler that was subscribed last. Before subscribing, I unsubscribe that stored delegate, then store and subscribe the new one. It is static because the service is global, so whichever page subscribed last must be unhooked no matter which instance it was. Removing a null delegate on the first tap is harmless. CanMakePaymentsUpdated is still added on every tap and probably has the same buildup; it needs a look.

A test should tap twice, on the same view model and on two different ones, raise AuthorizationComplete once, and check that only the latest handler runs, and only once.